The quarterly profit and loss report does not always agree with the forecast's own net profit. Only some kinds of value make it into the report: the gain on selling a fixed asset, new bad-debt and obsolete-stock provisions, and interest from loans, overdrafts and factoring can be left out or shown with the wrong sign. The report's Net Profit line should equal the profit and loss record's net profit in every quarter, and each item should appear under a sensible section. For example, an asset bought on a loan should show its depreciation under Depreciation and its interest under Loans.

The report layout for profit and loss keeps its own short list of value types with a matching list of signs. It also has a single Host/Guest pair, so that the fixed assets' depreciation shows under the depreciation section. The profit and loss record's net profit is built from whatever Model.NetProfitBeforeTax sums. Those two lists are kept separately, and the report's list has fallen behind. Anything the record adds that the layout does not name, such as GainLossOnSale, NewProvisioning or the interest types other than Interest, changes the real net profit but never reaches the report's Net Profit line. The tests only ever check the record, so the mismatch goes unnoticed.

Adding the missing types and signs to the layout by hand would fix it for today, but it would drift again the next time the net profit gains a line. I would rather have the layout take its types straight from Model.NetProfitBeforeTax.NodeTypes. Each type then gets the section it shows under. Interest goes under loans, since the factoring section is one of those. The gain on sale goes beside depreciation. Provisions go under overheads, and the rest, stock used for example, goes under costs. A single Host/Guest pair cannot express this, so it becomes one host per type. The values should be taken as held, which is what the record sums, rather than flipped through a separate signs table. That removes the most likely place for a sign error. The by-department layout has to follow the same hosts.

On the test side I want one helper that every relevant scenario can call. It fetches the quarterly profit and loss report from DefaultReportCollection for the budget. It then takes the Net Profit row's values from the fifth column on and checks them against the record's FormulaData.Result summed in consecutive blocks of three months, for four quarters. It returns the rows so a caller can look further. The helper asserts the equality itself, so call sites stay one line.

Then I attach it where each missing kind is exercised. The first is the fixed-asset test, after the car's sale books a gain of 100. The second is the factoring test, after the month of interest at 12% shows as a cost. The third is the stock test, where stock used is held negative. The last is the provisions and dividends test, after the new provisions are charged. I also adjust those tests' comments to say the report agrees too.

The loan test needs more than the equality. The truck currently has no interest rate, so I set it to 12% and recalculate the budget records. I also run CalculateAllSystemRecords(true), so that the system records the report draws on are up to date. Then I check where the truck appears. Its rows named "Truck" should have, through ParentRowNum matched to RowNum, parents named "Depreciation" and then "Loans", in that order. This pins down both that a record of another section is shown under its kind's host and that one record can appear under two hosts.

Edge cases to watch are quarters with no activity, which should still compare equal as zero sums, and the row-name lookups. "Net Profit" must be a single row in the detailed report. A record's name can appear more than once, which is why the truck check uses Where rather than Single. I still need a look at whether a gain on sale from an asset in another section and a provision row each land only once, so nothing is counted twice against the record.